When reading the network settings of locally found units, the subnet mask read first probably does not survive the default gateway read, because both reads hand back a fresh value into the same iPValue holder. Both values should end up in the rows, with earlier rows keeping their updates.

Right now the handler calls DDP_Bos.ReadTcpIpSubnetMask and then DDP_Bos.ReadTcpIpDefaultGateway, 500 ms apart, both passing isLocalSearchDevice true and receiving iPValue as an out argument. An out parameter forces the reader to assign a new value, so whatever the caller already held in iPValue, including what the mask read just filled in, is probably thrown away. The gateway read then likely leaves the mask part empty or at defaults. I want the caller's existing iPValue to go into each read and be updated in place, so the two reads build on each other.

So I am switching both readers in DDP_Bos to take iPValue by ref, and updating these two call sites to pass it by ref. iPValue must be initialised before the first call, and that still needs a look. Any other callers of these readers also need to change. The early return with the warning on the first failure stays as it is. A test should read a unit and check that the mask and the gateway both remain populated after both calls.